Three views still have no WM_CREATE handling: the shared variable block view, the event view and the toolbox tool view. Each one has an OnDestroy that unhooks its control and handlers, but nothing creates the WinForms control in the view's holder window or hooks the control's events to the view's delegate proxy. As a result the tests have to assemble each view by hand, planting a control in the site and wiring the handlers themselves. I want each view's create handler to build its own control and wire its handlers as a mirror of its destroy handler, so tests can go through that path.

Today the block view, the event view and the toolbox view each have a destroy handler (OnDestroy, EventViewOnDestroy, ToolboxViewOnDestroy) and the handlers those wire up, such as ToolboxViewOnActivateMe. Nothing performs the creation side. The tests work around this. For the shared variable view they construct an mxwSharedVariableView, drop it in the site at +300 with Native.Site, call __InitMap on +152 and attach OnApplyEvent and OnMouseEnter through __Request on the map at +148. For the event view they site an EventViewer at +316, set the byte at +328, allocate the proxy at +156 and attach the three handlers afterwards. The code under test should do all of that itself.

Each create handler should follow the same steps in the same order. It calls zdg on the CWnd base and keeps its return value as the result. It creates the control in the holder window. If the proxy slot is zero it initialises it. Then it subscribes the control's events to the proxy. The offsets come from what the destroy side and the tests already use. The block view's holder is at +184 with its site at +300, the map at +148 and the proxy slot at +152. The event view's holder is at +200 with its site at +316, the map at +152 and the proxy slot at +156. The toolbox view's holder is at +192, and its site at +308 follows from the holder plus 116; the map is at +152 and the proxy slot at +156. The event view also sets its created byte at +328, which EventViewIsCreated probably reads.

For creating the control I want to reuse the mechanism _CreateControl already uses for the table view through AttachControlSite. That currently attaches a control without naming its type, though, and these three views need an mxwSharedVariableView, an EventViewer and a Toolbox. So I make AttachControlSite generic over the control type and pass ChannelView explicitly at the table view's call. That keeps the table view's behaviour, assuming ChannelView is what it always built, and the signature change and its body still need checking. A small helper, CreateViewControl<T>, takes the view and a holder offset, attaches the site, reads the site pointer at holder + 116 and returns the control through tyo. That saves writing the same three lines in each handler. I prefer this to letting each handler call Native-style siting, because the real create path should own the control.

The proxy-slot check matters. When the slot is already set the handler must not allocate a new one; otherwise the handlers would hang off a fresh proxy that the destroy side never unhooks. The cs argument goes unused by all three handlers. The result from zdg passes straight through, and the tests expect it to be 0.

In the tests, NewEventView should become an out-parameter helper that calls EventViewOnCreate and pulls the viewer back out of +316 with tyo. The shared variable test should call OnCreate and fetch the control from +300. The manual proxy and map setup in both goes away, and so does the using for msclr.delegate_map.@internal.

A test should assert that each create handler returns 0, that the site holds a control of the right type, that the handlers are actually subscribed (MouseEnterEvent has a handler, and the event viewer's go-to, cleared and double-click paths reach the view), and that EventViewIsCreated is true after creation. The existing behaviour assertions that follow, such as the OnEData checks on NetworkPathList and UpdateRate, then exercise the real wiring rather than the hand-built setup.